When a web proxy is configured, the download request path and the ETag check still build a plain HttpClient that is never used and never disposed, so every request leaks an extra client. Only the client that is actually used should be created, and it should be cleaned up with its handler when the request finishes. Behaviour with and without a proxy should otherwise stay the same.

Today the client is picked with OptionModule.DefaultValue, passing new HttpClient() as the fallback. Arguments are evaluated eagerly, so that plain client is built on every call, even when CreateWebProxyV1 returns a proxy and the Map chain produces the handler-backed client. The ETag path wraps only the chosen client in a using, and the download path hands the chosen client to Utilities.alj, so the fallback instance is simply abandoned. I want the fallback built lazily, so I switch to OptionModule.DefaultWith and give it a small FSharpFunc<Unit, HttpClient>, DefaultClientFactory, next to the existing ClientHandlerFactory and ProxyHandlerFactory. That matches the function-object style already used here, rather than adding an explicit match on the option.

Both call sites need the same change. I still need to check that the path through Utilities.alj and DownloadRequestSender really disposes the chosen client and its handler, since the updated comment will promise that. A test should pin down that, with a proxy set, the default factory is never invoked. Without a proxy, it should be invoked exactly once. Requests should still go through in both cases.